The UI panel scripts are full of casts that do nothing. Results of Instantiate on a GameObject get cast back to GameObject. Generic GetComponent<T> results get cast to T. Values that already have the target type get wrapped in (int) or (long). In WingFashionPanel, the property-label cloning and the scroll-view item init handlers all have this noise. It makes the code harder to read and hides the casts that really matter. I want these redundant casts gone, with no change in behaviour.

In WingFashionPanel, the property-label code builds a new label from PropertyLabel.gameObject whenever PropertyLabels does not have enough entries. It appears in three branches and each time follows Instantiate with "as GameObject". The generic Instantiate overload already returns the same type it is given, so passing a GameObject gives back a GameObject and the "as" adds nothing. OnScrollViewItemInit and OnScrollViewItemInitUpdate both cast the result of item.mWidget.GetComponent<WingScrollView>() to WingScrollView, and the generic call already returns that type. Neither cast changes the value, so dropping them keeps behaviour the same.

I keep the casts of _data to WingScrollViewData. They are real downcasts from LoopScrollViewItemData, and I want an invalid cast to keep throwing there. The cleanup only touches casts where the expression already has the target type or converts to it implicitly.

Several other panels get the same treatment: NewMountFashionPanel, InvitePanel, RewardPanel, RoleFruitView, NewRideSkill, NewChaptePlane and WishPanel. Numeric casts need more care than reference casts. Dropping (int) from i / 7 is fine when i is already an int. Dropping (float) in InvitePanel should give the same value, since index * 180 is computed as an int first either way and is then converted when assigned to a float. In WishPanel the (short) narrowing has to stay, because it truncates the value. Removing the outer (long) and (int) there only holds if each operand and parameter type makes the conversion implicit, and that needs checking. Each removal also needs the right Instantiate or GetComponent overload to resolve at compile time. A clean compile is the main test. A quick check that the wing panel still fills its property labels and scroll items as before would pin down behaviour.